Some spots in the client config class carry small bits of noise that make the code harder to read than it should be. Two values read from the XML config call ToString on a string for no reason. The numbered step comments in the save and new-entry routines no longer help. A local in the new-entry routine is named for a description although it builds a Remark element. The ListDayCount getter and setter take three lines to do one sign change. I want these tidied with behaviour kept exactly as it is, so later readers see only what matters.

The loader loops over the config nodes and assigns each field by matching varName. For RetailPrefixNo it takes node[_varValue].InnerText and calls ToString on it. For VIPPic it calls Trim and then ToString. InnerText is already a string, so ToString returns the same value and does nothing. I drop it in both places. RetailPrefixNo stays untrimmed and VIPPic stays trimmed, because changing whether whitespace is stripped would change behaviour. The VIPPic line sits inside a try/catch. Taking off ToString changes nothing about which exceptions can happen.

The write path and CreateXmlConfig carry comments numbered one to four that walk through load, create, append and save. Step one lives in a different method from step four, so the numbering says little. I keep the Chinese text and drop the numbers. In CreateXmlConfig the local varDescription holds an element created with the name "Remark". The comment above it says the third child is extra to what the loaders need. I rename the local to remark so it matches the element. The element name, its empty InnerText and the order it is appended all stay the same, so the files written are identical. The read-only flag handling around the save stays as it is.

ListDayCount is the only change that needs care. The getter stores Math.Abs of _listDayCount in a temp, multiplies by -1 and returns it. Returning -Math.Abs(_listDayCount) gives the same result. That includes zero, which stays zero, and int.MinValue, where Math.Abs throws before any negation, just as the comment above it warns. The setter writes Math.Abs(value).ToString(), which is what the temp held before. I keep the comments that explain the sign rules, because they still describe the code correctly.

Nothing else has to change. Every member and config key name stays the same, so callers are not affected. A test of ListDayCount would check that 7 and -7 in the file both read back as -7, that 0 reads as 0, and that setting -10 writes "10". A round trip through CreateXmlConfig should still produce a pos element with varName, varValue and an empty Remark. It is also worth checking that a RetailPrefixNo with surrounding spaces keeps them.